The container tests, and the Module1 helpers they call, refer to the std types by short opaque names such as std.wj, std.wq, std.ack, std.xz, std.acx, std.wx, std.abo, std.bx and std.ya. From those names a reader cannot tell which vector, list, tree, allocator or string a test is working on. The std types are being given descriptive names throughout the project. The tests need to use the same names so that they still compile and say plainly what they exercise. Test behaviour must not change.

Each test in this class allocates a raw native block and casts it to a std type. It fills in fields at fixed int offsets and then calls a Module1 helper. Those helpers are typed on pointers to the std types. Today the types have names like std.wj for the vector that PushBack and PushBackB grow with _time_record elements, and std.wq for the vector of 168-byte elements used by GrowTo. There are also std.ack and std.xz for the camdatarem list allocator and list, std.acx, std.wx and std.abo._Node for the map's allocator, tree and node, std.bx for the string, and std.ya for the wide filebuf. A reader has to work out what each one is from the offsets and the helper it is passed to.

The Module1 helpers are being retyped onto descriptive names: GrowTo and GetSize take std.PlayFileVector*, the map node helpers take std.PlainMapNod._Node*, and the allocator overloads of Deallocate and Allocate take the matching allocator types. Once that happens, every cast in this file that uses an old name stops compiling. The tests must use the new names. I could keep the old spellings here with using aliases, but that would leave two vocabularies in the project and hide in the tests what the rename is meant to make clear. So I am replacing each type name directly. I am deliberately not touching anything else.

The mapping follows what each test already does. The pushed-into vector becomes std.TimeRecordVector. The vector of 168-byte elements given to GrowTo becomes std.PlayFileVector. The list test uses std.CamDataRemListNodeAllocator and std.CamDataRemList. The tree test uses std.PlainMapNodeAllocator, std.PlainMapTree and std.PlainMapNod._Node. The string helper Make and its callers use std.StdString. The filebuf block becomes std.WFilebuf. The spelling "Nod" in the node container names is unclear to me, but it is what the helper signatures use, so the tests have to match it exactly.

A few spots need care. In the vector test, the function-pointer type must match both PushBackB and PushBack. I have to retype the delegate's first parameter and the cast of v together, or the address-of expressions will not convert. Allocate overloads are told apart only by the allocator pointer type, and Deallocate overloads by the allocator and element pointer types. The allocator cast in each test has to name the right allocator, or the call will bind to a different overload or fail to bind at all. The nested _Node type moves with its enclosing type. And Make returns and takes std.StdString*, so its signature, its local cast and the cast of the source block passed to AssignString all change at once.

Nothing about layout or behaviour should move. The offsets written into the blocks stay as they are: 4096 and 4096 + 10 * 168 for the vector, 0x101 in the tree head, the FILE pointer at +84 in the filebuf. So do the allocation sizes, 20, 4, 12, 16, 28 and 88, and every expected value. If a renamed type had a different size or field order, these raw writes would quietly read wrong. The tests keeping their current assertions is the check that the rename is purely nominal.

After the change, the tests should still pin down the same facts. The time-record vector reaches capacity 28 and survives pushing its own element 0 while full. GrowTo returns 15 for 11 and 20 for 20. Remove drops every node holding 5 and lowers the size. EraseSubtree leaves only the head with its links and flags intact. Strings of 20 characters live on the heap and strings of 10 live inline, and CompareChars treats bytes as unsigned. The filebuf puts 'Y' back at offset 72. Whether other test files still use the old names probably needs a look across the project.